In the multiplayer minigames, the game manager's reference to the local player can end up pointing at another player's character, because every copy of a player object claims the spot when it wakes. The race's final-countdown music picks a new random trigger time every frame, so when it starts is erratic rather than a fixed point in the round. Holding the left or right arrow key shows the running animation only on the first frame, while A, Q and D hold it for as long as they are pressed. All three need fixing.

Right now Awake sets WinningTextManager.Instance.LocalPlayer on every instance, local or remote, so the field ends up holding whichever player object woke last. The fix is to make the assignment only inside the existing photonView.IsMine branch, next to where the camera is turned on. The other player controllers, for ColorsWinningTextManager and RaceManager, have the same unconditional assignment, so they need the same move. Awake still depends on the manager having woken first for Instance to be set, and that is no different from today.

The countdown music is the subtler bug. Update draws Random.Range(8, 16) into a local every frame and compares GetCurrentTime() against it, so the music fires at the first frame where the current time happens to fall at or below that frame's draw. That is effectively random per frame and biased upward. I want one threshold drawn per round. I'll keep it in a static field so there is a single value per client, and draw it in the IsMine branch of Awake so it is drawn once when the local player spawns, not once for every remote copy. Because the field is static, it persists across scenes, but each new round's local spawn draws it again. The isEndMusic guard still makes sure the music starts only once per object.

For the running animation, the arrow keys use GetKeyDown while the letter keys use GetKey, so IsRunning drops back after the press frame. Switching the arrows to GetKey makes holding them behave the same as holding the letter keys. The colours controller has the identical condition and gets the same change. Worth checking by hand: LocalPlayer refers to your own object when others join, holding an arrow key keeps the running animation on, and the music trigger time stays fixed within one round.